The loops that renumber a part's input, output and aux terminals use a loop variable named `ministerminal`. These loops run after a terminal is deleted, after it is put back, and in a second removal path. The name is unclear and reads like a typo, which makes the renumbering logic harder to follow than it needs to be. It should be renamed to something that says plainly what it is: one of the part's remaining terminals, other than the one being deleted or reinserted. Behaviour must not change. Deletion, reinsertion and the margin adjustments should all work exactly as they do today.

Today there are three places that keep terminal numbers contiguous, and each handles the Input, Output and Aux panels. The first removes `terminalToDelete` from the matching panel. It then walks the remaining children and decrements every `terminalNumber` greater than the deleted one's. The second puts a terminal back. It first increments every number at or above the returning terminal's number, then inserts it at index `terminalNumber-1`, since the numbers start at 1 and the panel index starts at 0. The third repeats the removal logic. All nine loops use the same loop variable, `ministerminal`.

The problem is only the name. Its meaning is unclear, and it does not say how the variable relates to `terminalToDelete`, which is the thing the condition compares against. A reader has to work out that the loop visits the *other* terminals in the panel. In the removal paths those are the siblings left after the remove. In the reinsertion path they are the siblings already present before the insert. Calling the variable `otherTerminal` says this directly, and it reads naturally next to `terminalToDelete` in the comparison.

I am keeping the change to a straight rename rather than also folding the three near-identical blocks into one helper that takes the panel. The repetition invites that, but the Output branch also shifts the margins of `TextBlockPowerLoss` and `TextBlockEfficiency` by 16. In the removal paths that happens between the remove and the renumber loop; in the reinsertion path it happens after the insert. A refactor would have to carry those differences correctly. Mixing it with a rename would make the review harder and the risk of a behaviour change higher. The comparisons stay exactly as they are: `>` with a decrement when removing, and `>=` with an increment when reinserting. So do the `terminalNumber-1` insertion indices and the margin arithmetic.

The one thing I need to confirm is that `otherTerminal` does not clash with a local or parameter already in scope in any of these methods. C# rejects a foreach variable that reuses the name of an enclosing local. If there is a clash, the build will fail, and I'll know right away. It also matters that the loops only assign `terminalNumber` and never add or remove children while iterating. The rename does not change that, so the enumeration stays valid. The explicit `Terminal` type in each foreach still casts every child, so a non-`Terminal` element in one of these panels would fail exactly as it would now.

No other file should need to change. The variable is local to each loop and is not a field or a public name. I should still search the project for any other `ministerminal` loops, so the naming ends up consistent rather than half-renamed.

Since the goal is no change in behaviour, the tests should pin down the renumbering itself. With terminals numbered 1, 2 and 3, deleting 2 should leave 1 and 2, in panel order. Putting it back should restore 1, 2 and 3, with the returned terminal at index 1. Deleting an output should raise the bottom margins of both text blocks by 16, and putting it back should lower them by 16 again. The same cases should be checked for the Input and Aux panels, and for the second removal path. Passing both before and after the rename confirms the change is purely cosmetic.